When a caller passes AS_DataRequest something that is neither DBNull nor an object[], the cast fails outside the method's error handling. The raw InvalidCastException escapes instead of surfacing as the COMException callers expect. Bad input should report errors the same way as every other failure.

Today AS_DataRequest turns Data into ObjParams before it enters the try. A DBNull becomes a one-element array holding an empty string, and anything else is cast straight to object[]. The comment says a scalar makes that cast throw InvalidCastException, which the general handler turns into a COMException. The cast runs outside the try, though, so that handler never sees the exception and it goes to the caller unwrapped. COM clients then get an error that does not match the method's contract.

The simplest fix is to move the conversion inside the try and declare ObjParams up front, set to null, so it stays in scope. I prefer that to a second try/catch just for the cast, which would copy the wrapping logic, and to an "as" cast, which would pass null down to com.AS_DataRequest and fail somewhere less obvious. The DBNull path and the normal object[] path keep their current behaviour. The FaultException catch now covers the conversion as well as the service call. I probably need to check that the general handler comes after it and catches plain Exception. A test should pass a scalar such as an int and expect a COMException, not InvalidCastException.